The element-type names used to ask the output readers for results are inconsistent. Gravity-node lookups sometimes say `Node` and sometimes `NODE`, and other kinds appear as lowercase `conduit` and `boundary`. A plain "node" also doesn't say which kind of node is meant, even though the readers separate gravity nodes from pressure nodes. Every caller should use one consistent, unambiguous set of names, with gravity-node lookups clearly marked as such. Returned values must stay exactly the same.

In this file, a gravity node's results are read in four places. The steady-state path reads step 0, and the other non-EPS path reads the requested step. The EPS path uses `GravityNodeDoubleResultAt` on the mapped hydrologic step. The series path uses `GravityNodeDoubleResults`. All four pass `ElementResultType.Node`, either to `GetDoubleResult` or to `CalculateResultFieldIndex`. Every one of these calls sits in a branch already guarded by `IsGravityNodeValid` or meant only for gravity nodes. The readers also have `IsPressureNodeValid`, so "Node" is vague about which table it means. Elsewhere the same meaning is spelled `NODE`, which is probably why the enum is being brought to one PascalCase set of member names.

I could keep `Node` as an alias next to a clearer member, but that leaves two spellings for one meaning and the confusion stays. It's better to use the gravity-node member at every call site here. The same rename runs through the sibling calculators, along with `Conduit` and `Boundary`. Other files probably still use the old names and need a search, because the project won't build while any reference remains.

Behaviour must not move. The `-1` hydrologic-step check still returns NaN, steady-state readers still read step 0, and a boundary series still replaces the node series when an ID is both. A test should check that, for a gravity-node ID and a fixed field name, `CalculateResultFieldIndex` gives the same index as before. It should also check that the single-step value and the full series match known output for both steady-state and EPS readers.